The static helper class behind the managed JPEG wrapper exposes its entry points under two-letter names such as mh, mj, mk and mr. Their doc comments are mostly just a bare label. Anyone reading the wrapper or the helpers has to match each short name to the operation it performs, which makes the code hard to review and easy to wire up wrongly. The helpers should carry names and comments that say what each one does, and the wrapper calls should read just as clearly. The wrapper's public methods and the decoder's behaviour must not change.

Today Module1 holds the native-side operations for UnmanJPEG. mh constructs the block in place, mj sets the defaults (24 bits, top-down orientation, quant 0), mi clears the block on destruction and ms nulls the three caller buffers. mk, ml and mm all forward to Decode. mn, mo, mp and mq set the quant level, the bitmap pointer, the JFIF result memory and sampling, and the format and orientation. mr returns the image size. The bodies are clear. The names say nothing, and several summaries are just a label like "JPEG_P" or "GetImageSize" with no explanation.

The cause is simply naming. It is unclear why the helpers carry these two-letter names. The wrapper in the ManagedJPEG namespace already has meaningful public names such as JPEG_MULTIPART, JPEG_SET_QUANT and JPEG_INIT, and each one forwards to its cryptic counterpart. The fix is to give each helper a name that matches its job. The lifecycle helpers become Construct, SetDefaults, Destruct and ReleaseBuffers. The decode and setter helpers take the same names as the wrapper methods they serve: JPEG_MULTIPART, JPEG_P, JPEG, JPEG_SET_QUANT, JPEG_SET_BITMAP_POINTER, JPEG_SET_JFIF_BITMAP_POINTER, JPEG_INIT and GetImageSize. I'll also rewrite the summaries so they describe behaviour, for example "a progressive image", or the rule that quant 1 to 100 builds the standard tables and 0 turns them off. The old label goes, because the name itself now says it.

I could invent fresh descriptive names for the second group too, such as DecodeProgressive. But mirroring the wrapper's names keeps a one-to-one mapping that someone can grep for. Every wrapper call is qualified with Module1, so a helper that shares a name with an instance method is not ambiguous. I'm leaving the bodies alone, including the fact that the three decode entry points all call Decode. This is a pure rename, and behaviour stays as it is.

Edge cases are about compilation, not runtime. Naming a static method JPEG inside Module1 must not collide with any existing member, type or overload of that name in the class. The same goes for Construct and Destruct, and I still need to check that. Decode keeps its name and signature. The parameter lists stay identical, so every call site only swaps its identifier.

Other code has to change too. In the wrapper, the constructor calls Module1.mh and Module1.mj, and the public methods call mk through mq. All of these need the new names. The GetImageSize forwarder sits further down and probably calls mr, so it needs updating as well. mi and ms are most likely called from the wrapper's ReleaseObject or dispose path, and I still need to find and update those calls. A full build will catch any I miss, since the old names will no longer exist.

Tests should pin down that nothing observable moved. A fresh object after construction and defaults should have format 24, orientation 0 and quant 0. JPEG_SET_QUANT should return -1 for values below 0 or above 100 and store values inside that range. JPEG_INIT should reject formats other than 0, 8, 24 and 32, and orientations above 1. GetImageSize should return -1 before any image has been read. The three decode entry points should give the same result as Decode on the same data.